The printer update tool is full of bare magic numbers. The 6000 read timeout recurs in many places, as do device-type codes like 5 and 2 for Windows device notifications, and state values like 0, 1, 2 and 3 for the USB connection and firmware-update progress. Reading the code means guessing what `update_state == 1` or `usb_connect_state = 0` means, and changing the timeout means hunting down every copy. I want these values to have meaningful names shared across the form code, so the logic reads clearly and a value can be changed in one place without altering behaviour.

In this file the file-listing routine calls `io.Read` with a literal 6000. It does this for the two-byte file count and for the four-byte length. For the file body it scales 6000 by `time_out + 1`. The device-notification code sets `dbcc_devicetype` to 5 when it registers for USB print interface events. It checks `dbch_devicetype == 2` to spot volume arrival or removal. It compares `update_state` against 1 and resets `usb_connect_state` to 0. None of these numbers explain themselves, and the same meanings repeat in the other partial-class files.

The fix is to give each of these values a named constant once and refer to it everywhere. For the timeout that is a read-timeout constant, next to the existing `WRITE_TIME_OUT`. For the Windows broadcast device types it is the names matching the Win32 definitions, a device interface and a volume. Connection state needs disconnected, print-supported and mass-storage values. Update state needs values for empty, command sent and firmware data being sent. I'm keeping plain integer constants rather than introducing enums. An enum would ripple into every field declaration and comparison across the partial classes for no behavioural gain, and the fields are probably typed as int already. Whether they are still needs a look.

What matters is that every constant keeps exactly the old value. The read timeout must stay 6000 so the scaled body read, `READ_TIME_OUT*(time_out + 1)`, still computes the same product. The device types must stay 5 and 2. The state values must map 0, 1, 2 and 3 the way the existing code uses them. The other files share this class, so they change the same way. Their pack size 2060, ack size 12, buffer 2048 and the 8 MB file buffer also get names. The CRC start offset 0x02A gets replaced by `INF_OFFSET`, so I have to confirm `INF_OFFSET` really equals 0x2A, or the CRC would silently change.

There is no behaviour to test beyond regression. A check should pin each constant to its former numeric value, especially the read timeout, the device types and `INF_OFFSET`. Then a manual run should cover USB plug and unplug, mass-storage detection and a full firmware update, to confirm that the state transitions and timeouts behave as before.